A process that reaches a hosted client through TORLAFENClient.ConnectRemote does not end on its own once Main returns. The remoting test has to kill it. That process should exit cleanly with code 0, both when the connection works and when nobody hosts the port and null comes back.

Today ConnectRemote builds a RemoteHostT in a local variable, calls Connect and hands back HostObject. Nothing keeps a reference to that host. The garbage collector can collect it while the returned client is still in use, and its finalizer runs later, probably at process shutdown. I suspect that finalizer, working on the IPC channel during teardown, is what keeps the caller from exiting. I keep the host in a static field so it lives for the whole process, and I call GC.SuppressFinalize on it so shutdown never runs that finalizer. I prefer this over adding dispose logic to callers, because callers only ever see the client object. The host is kept even when Connect fails, and that is harmless.

RemoteCaller must print "none" and return when it gets null. Its old comment saying the test ends the process has to go. The test should start the caller twice, first against a name nobody hosts and then against the hosted one. Each run must end within the wait with exit code 0, instead of being killed.